After a refresh, the machine layout keeps the old selection of boxes, even though those boxes have been disposed and rebuilt. Deleting a box clicked after the refresh should remove only that box, not stale earlier selections. Otherwise a delete can act on machines the user never picked.

The reload path clears and resizes tControlAdd to zero after disposing the machine boxes, then rebuilds them from the query. tChooseControl, which holds the boxes picked by a drag in choose mode, is left as it was. After btnRefresh it still points at disposed boxes from before the refresh. A later MachineLabel_MouseDown followed by the delete menu item probably acts on that leftover selection together with the clicked box, so more machines go than the user meant.

The fix is to clear and resize tChooseControl to zero right after tControlAdd, matching how that array is emptied. I won't try to remap the old selection onto the new boxes, because a stale selection across a reload is not something the user expects to keep. The test switches to update and choose mode, drags over a region covering the boxes, and refreshes. It then clicks M1 and confirms the delete. It checks that only M2 remains in both the visible boxes and tControlAdd.